When a layer folder contains a json file that fails to load, the layer loader depends on catching a NullReferenceException thrown from the file collection's constructor to report the failure. That hides real null bugs and makes the failure path fragile. Loading failures should be reported explicitly and predictably.

Right now the loader builds a LayerLoadFileCollection inside a try block. It catches NullReferenceException and returns a single Json entry with Status.LoadingFailed. This works only because, when the json does not load, the constructor goes on to touch map entries that were never set and crashes. Any other null dereference inside that constructor is caught the same way and silently turned into "json failed to load", which is misleading. I'd rather have the constructor stop right after LoadStatusesFromPath when Json.Status isn't Loaded. The loader then checks files.Json.Status directly and returns the same LoadingFailed result.

The check uses "not Loaded" rather than an exact failure value, so any non-loaded json status is reported as LoadingFailed. The empty-folder case still returns NotFound earlier, before the constructor is ever called. A test should cover a folder with a malformed json and expect exactly one LoadingFailed Json entry with no exception. It should also confirm that a valid json still reaches JsonValues.